Several local names in the Dapper BWS provider make the code hard to follow. In the hand record and hand evaluation update, each record matched by board number is called `bbtirRecord`. In the checksum writer, the database path is `db` and the property name is just `name`. The board-count query uses a lambda parameter called `bbtir`. Other parts of the provider use similar abbreviations or mixed-language names. Readers cannot tell what these values hold without tracing them. I want these locals renamed to say what they contain, with no change in behaviour.

The hand record update matches each incoming record to a row by board number. It does this for existing hand records, for existing hand evaluations, and for new hand records and evaluations added per section. In every one of those places the matched record is a local called `bbtirRecord`. It comes from `bridgeHandRecords.Where(...).Single()` and goes to `FillHandrecordValues`, `FillHandEvaluationValues` or `HasCalculatedOptimalTricks`. What it really holds is the incoming record for that board, and the current name says nothing of that. The checksum writer reads `connection.DataSource` into `db` and passes `db` with a constant `name` set to "ServerStatus" to `WriteDatabaseProperty`. Both names are too generic to show that they are a file path and a database property name. The board-count query groups `ReceivedData` rows by board using a lambda parameter `bbtir`, which is unclear.

The cause is naming only. The logic is sound, so I am not touching it. That includes the `Single()` calls, whose exceptions feed the catch that reports the last `etId`. It also includes the order of the `DistinctBy`, `OrderBy` and `GroupBy` chain and the point where the DAO write happens, which is after the OleDb connection is disposed.

I am choosing plain renames over extracting a helper for the repeated `bridgeHandRecords.Where(hr => hr.BoardNumber == ...).Single()` lookup. That lookup appears four times and is an obvious candidate. But a helper would move where the exception is thrown relative to the `etId` assignments, and it mixes a structural change into what should be a reviewable rename. The new names are `incomingRecord`, `databasePath`, `propertyName` and `boardResult`. Each one describes the content, not its origin.

The scoping needs care. `incomingRecord` is declared in several sibling blocks: two separate `foreach` bodies, and the bodies of two `if` statements inside the per-board loop. C# forbids an inner local that reuses a name from an enclosing scope. So I need to check that nothing named `incomingRecord` already exists in the enclosing method, and the same for `databasePath` and `propertyName` in the checksum method. Reusing one name across sibling blocks is allowed. The `boardResult` lambda parameter sits next to the `data` parameter of `DistinctBy` and the `gr` of `Select`, and none of them overlap. I also need to keep `propertyName` as a `const`, and keep the `databasePath` assignment inside the using block, so the path is still read before disposal.

Other partial files of the provider get the same treatment:
- `sesses` and `sesId` become `sessions` and `sessionId`.
- `columnPrefix` becomes `tableName`, because it is used as the table name in the SQL.
- `theNSResult` becomes `latestResults`.
- `resGroep` becomes `resultGroup`.
- `selectNicQuery` becomes `combiSectionsQuery`.
- In the erase path, `data` becomes `matchingRows` and `dataToExecute` becomes `erasedCopy`.

All of these are locals, so no public surface changes. I should still search for any string-based references to them, such as `nameof` uses, before finishing. The SQL text must not change. In particular, the bracketed `Tables` identifier built from the renamed variable must still produce the same query.

Because behaviour is meant to be identical, a test should pin down outcomes rather than names. Existing tests for the hand record update should still pass. They should cover a board present once, a board present twice or missing, which makes `Single()` throw and the method report failure, and a board without calculated optimal tricks, which gets a hand record but no evaluation row. The checksum path should still write "ServerStatus" to the same database path. The board-count query should still return the largest per-board count, or 0 when there are no rows. A clean build is the main check that no scope conflict has crept in.